Pressing Exit (or Esc) in this dialog quits the whole POS application even while the sale screen underneath still has an open bill. Under Mono the sale screen's objection comes too late, after the login and background forms are already gone. Exit should be refused while a bill is open.

Today btnExit_Click closes the dialog, calls Application.Exit, and ends the process with Environment.Exit(0) once no forms remain open. On .NET, Application.Exit first asks every form whether it may close, so the sale screen's FormMain_FormClosing could cancel. Mono instead closes each form as soon as it has asked it. The login and background forms are gone before the sale screen is asked, so a cancel there leaves the application half torn down. I can't change Mono's order. So I ask the sale screen myself before calling Application.Exit: I build a FormClosingEventArgs with CloseReason.ApplicationExitCall and pass it to the owner's handler when the Owner is FrmMain.

That handler is private now and must become internal. It also has a lock/screensaver branch, which I should check still behaves sensibly with this reason. If it cancels, I set DialogResult to Cancel and return, so the caller knows the exit did not happen. The dialog itself is already closed by then. A test should cover two cases: with an open bill, no form closes and the process stays alive; without one, the process ends.